The profile-scene tests build their own copies of the scene's settings (sticker, sticker-pack and activity-report settings), so they can drift from what the real scene gets. They should load the profile context with the settings the app actually ships. That way a missing or wrong binding fails in tests.

Today each test class in this suite defines a private SceneSettings installer. Here it binds empty StickerManager and StickerPackManager settings and an ActivityReportManager.Settings with isEnabled set to true, and it passes that installer to RegisterProfileScene as a factory. That means the profile context under test never sees the real settings. Settings that the child hub and activity scenes inject, such as the banana-code and achievement-adapter ones, are probably not bound at all. So the tests pass against a context the game never builds.

The plan is for the profile scene's settings to live in a ScriptableObjectInstaller that the account services hand to the "ProfileContext" scene. RegisterProfileScene then pulls those installers from the app's SceneInstaller list. It stops taking a factory, so this test just calls RegisterProfileScene(diskStorage: false) and the local installer goes away. Other tests that relied on hand-made stickers now have to resolve them from StickerManager.

One thing needs a check: this test's name says reports are published in dev builds only. It now depends on the shipped ActivityReportManager settings rather than a forced isEnabled = true, so the shipped asset needs a look to confirm it still enables reports in that case.